The bar font setting in the Leitstand chart is applied whenever a font name is set, even if its size is zero or negative. Such a setting should be ignored so the chart keeps its default bar font, the same as when the name is empty.

Right now the block that applies SettingsHelper.IntSetting.BalkenFont only checks that the setting is not null and that FontName is not null or empty. A stored FontSize of zero or less still gets into the font-building code. Building a font from a non-positive size probably fails or gives unusable bars. The existing comment already states the intent: a missing font name or a null setting falls back to the chart's default bar font. So the simplest fix is to add FontSize > 0 to the same guard. I prefer this over clamping the size to some minimum, because clamping would invent a value the user never chose.

I also update the comment to name the size condition. The bold and italic handling inside the block stays as it is. Tests should cover a null setting, an empty name, a size of zero, a negative size, and a valid name with a positive size. Only the last case should change the bar font.